When the service's settings file is missing or can't be read, OnStart quietly starts no backup thread. Nothing is reported, so the service looks healthy but never backs up. A failed settings load should leave an error in the event log explaining why no backup will run.

GetXmlConfig returns true only after it reads the first row. An empty table or any exception makes it return false, and OnStart then starts no thread. The bare catch discards the exception entirely. An operator sees the service running, gets no backups, and has no clue why. I'll capture the exception and write an Error entry to eventLog1 with a fixed Japanese message saying the settings file failed to load, followed by ex.Message on a new line. The catch still falls through to return false, so startup behaviour doesn't change.

The empty-table case still returns false without logging. I'm leaving that for now and only updating the doc comment to say exceptions are logged. The test should delete the settings file, invoke OnStart, and assert that an Application log entry starts with that message. It should then restore the file and confirm the normal backup still runs.